The list adapters and offer screens name their local variables carelessly. There are misspellings like imgzise and temsdecline, and names that say nothing, like temp_width, width_, height2, msg2, img_url2, and list for what is really a single item. In this adapter, img_url actually holds the CDN base address, and the finished address is stored in img_serialized. That makes the image-loading code easy to misread. I want clear, consistent names in these places, with no change in behaviour, so the code reads correctly and can be kept up safely.

In GetView, this adapter works out the row image size as the screen width minus 20 dp, divided by 2.07142857. It sets that size on the ImageView only when it inflates a new row. It then builds a CDN address from item.IMG and item.IMG_T, using "offers" for "O" and "locales" for "L", and passes it to ImageLoader.DisplayImage. The trouble is purely one of naming. temp_width and temp_height hide what they measure. img_url holds the base prefix, not an image URL, while the real URL sits in img_serialized. Nothing is serialized, so a reader who sees img_url would guess wrong.

I am renaming only, not restructuring. The sizes become imgWidth and imgHeight, to match the promo masonry adapter, which I am bringing into line in the same pass. The base prefix becomes main_url, and the built address becomes img_url, which is what it really is. The string formats, the ratio, the density arithmetic, and the empty-string fallback when IMG has no value or IMG_T is neither "O" nor "L" all stay as they are. I am leaving the CDN prefix in place rather than moving it into a shared constant, because the files use different hosts and that is a separate decision.

Other files need the same care: imgzise becomes imgsize in both offer screens, along with temsdecline, img_url2, msg2 and height2. Every use of a renamed field needs renaming too, or the build fails. A test can compare the built URLs for "O", "L", other values and a missing IMG, and check that the ImageView size is unchanged.